The entity's vertical acceleration property carries a misspelled public name, AccelerationyY, and one tween parameter is oddly named newPost. Callers should use a correctly spelled AccelerationY that matches AccelerationX, so the API reads consistently and no longer looks like a typo.

Right now the entity exposes AccelerationyY, a getter and setter that reads acceleration.Y. Above it sits a doc comment saying callers use the name as it stands, which is really just there to excuse the typo. AccelerationX already exists, so the mismatch stands out. I am renaming the property to AccelerationY and dropping that comment. An obsolete alias that forwards to the new name is the other choice, but the callers I know of (the particle update, the player and the follow-cat logic) can all be updated in the same change. Those assignments and += uses move to the new name, and their behaviour does not change.

In SetPositionTarget I am also renaming the parameter newPost to newPosition. It only matters to anyone calling it with a named argument, and that still needs a check. The input wrapper's StartRDown and a BeamHanglider comment typo get the same cleanup in their own files. For tests, a build that compiles is the main check. A simple property round-trip on AccelerationY would confirm it still writes acceleration.Y.